When PanoramaCameraController has no Target assigned, it creates a fallback "Camera Target" object. In that block, a local variable named `transform` hides the component's own `transform`, so the code is forced to write `base.transform` and is hard to read. Rename the local to remove the shadowing, with no change in behaviour.

Right now, when `Target` is unset, the method creates a "Camera Target" GameObject and stores its transform in a local called `transform`. That local hides the inherited `transform` property, so every reference to the controller's own transform has to be written as `base.transform`. The behaviour is correct. The code places the new object `Distance` along `base.transform.forward`, parents it to the controller, resets its local position, rotation and scale, and assigns it to `Target`. The problem is readability: a reader has to keep track of which transform is meant on every line, and any later edit that drops `base.` would quietly act on the wrong object.

I'll rename the local to `targetTransform` and refer to the controller as plain `transform`. Keeping `base.` with a new name would also work, but it would still look odd next to ordinary Unity code. The resulting behaviour doesn't change: the world position set before `SetParent` is still overwritten by setting `localPosition` to zero. No other code needs to change. A test only needs to confirm that with no target assigned, the created `Target` is a child of the controller and sits at its local origin with identity rotation and unit scale.